Relationship checks in the staged-object validators, such as parent and comm-master device existence, open a data reader for every lookup and never close it. Across a large import these leak readers and their underlying resources. Every reader opened for a check should be released once the check finishes.

In StagedLedController, the parent check and the CommMasterDeviceId check loop over the candidate type names. Each calls dataSource.GetStagedObjectDataReaderFor(...).Read() inline and keeps only the boolean. The reader object is thrown away without being disposed. On a hit the loop breaks straight away, so nothing later cleans up either. The IStagedObjectDataReader is probably disposable and probably holds a command or connection resource, so every validated object leaks a reader for each relationship it has.

My fix is to bind the reader to a using declaration inside the loop body and then call Read on it. The reader is disposed at the end of each iteration and also when break leaves the loop early. I prefer this to a try/finally because it keeps the loop shape and the error reporting exactly as they are. The same pattern goes into the sibling validators: StagedLed, StagedFixtureAssignment, StagedFixture and the programming models. A test should use a fake reader to check that Dispose is called once per lookup, both on a match that breaks the loop and when every type fails.